The subreport tests in this test class each build the same parent and child report by hand. There is a child report with a detail row of item text boxes, and a parent report whose detail shows a name next to a subreport. Only the number of child items and the parent names differ. This copy-paste makes the tests long and easy to let drift apart, and adding another subreport scenario means copying the setup a third time. Please deduplicate the setup so each test states only what it varies. The assertions and the behaviour under test must stay the same.

Two facts currently build the same fixture. SubReportRunsForEachRecordAndItsSectionGrows creates a child SectionReport whose Detail "ChildDetail" is 0.2 high and holds a txtItem TextBox bound to "Item". The parent's Detail1 is 0.5 high and holds txtName bound to "Name" plus a SubReport "Items" pointing at the child. The parent report gets a zero-height ReportHeader1 and ReportFooter1, and then Run is called. SubReportLongerThanThePageGoesOnOnTheNextPage repeats every one of those lines. The only differences are that the child data has 60 items instead of 5, and the parent data is just "A" instead of "A", "B".

The cause is plain duplication, with nothing wrong at runtime. The two inputs that vary are the item count and the list of names. So I'll pull the construction into a private static helper that takes an int for items and a params string array for names, runs the report, and returns it. The existing Column helper already takes a params array for its values, so passing names straight through works naturally. The child data stays Enumerable.Range(1, items) projected to "Item " + i.

I also considered a shared class fixture or a constructor-built report. That fits poorly, because each test needs different data, and xUnit builds a new instance per test anyway. Parameters on a helper keep each test self-describing in one line. I'll return the report after Run rather than before, because both tests inspect report.Document straight away and neither needs to change anything first. A short comment above the helper should say what it builds and that item rows are 0.2 inch each. The second test's page-splitting comment relies on that row height.

The main risk is drift between the two copies. If they differed anywhere beyond the two parameters, folding them together would quietly change one test. I'll check them carefully against each other: section names, heights, SubReport Left, Width and Height, and the order sections are added to report.Sections. They match, so the helper reproduces both exactly.

No other code changes. The assertions stay as they are, and that is the point. The first test must still see "A" followed by its five items and then "B" followed by its five. The second must still see the 60 rows split across pages as its comment describes. If both pass unchanged after the refactor, the helper is faithful.